The Constructor scene that the test host builds does not act like the real one on the help-slides panel or the level-parameters panel. The slide dropdowns for rotation, slide type and mouse button have no options. Changing a dropdown or editing a slide's text does nothing. The new, delete and close buttons are not wired. The transition-type list never tells its controller when it changes. This means tests cannot edit help slides or switch transition types the way a user does. The scene should offer these options and fire these events the way the editor-built scene does.

Right now the scene builder creates the HelpSlidesController's children and assigns its serialized fields by reflection, and that is all. Each DropList is an empty Dropdown with a caption Text. The add, delete and save buttons are bare Button components with no onClick. No listener is attached to any slide dropdown or input field. The ParametrsLevelController's ddTypeTransition does get its two options, "nextListId" and "byPosition", added afterwards by hand, but no onValueChanged listener. So in a test, setting a slide's rotation or type, or typing dialog text, never reaches HelpSlidesController. The same goes for switching the transition type and ParametrsLevelController.OnChangeTypeTransition.

The cause is that this scene was written to satisfy Start and the inspector references, not the events the editor wired. The fix is to mirror the inspector. The rotate list gets "0", "1", "2". The type list gets the names of PopupScript.TypeExit. The mouse-button list gets the names of PopupScript.ButtonsClickMouse. Each dropdown's onValueChanged calls the matching Refresh method on helpSlides: RefreshRotateDialog, RefreshTypeSlide, RefreshNextSlide, RefreshTargetObject and RefreshButtonMouseClick. The two text fields call RefreshDialogText and RefreshDialogTextMobile. The three buttons call NewSlide, DeleteSlide and Close. The option names for the two enum lists come from Enum.GetNames, so the lists follow the enums if those change. I still need to confirm that the controllers read these lists by index in declaration order. For the rotate list, "0", "1", "2" is what I expect the real prefab to hold, but that also needs checking.

Instead of adding options after each call, I'll give DropList a params string[] so the options are set where the list is made. That also replaces the fully qualified List<string> at the transition list. AddButton already exists and takes a listener, but it returns void. I'll make it return the Button so it can go straight into SetField, rather than creating the Button twice or wiring onClick separately. Next-slide and target-object lists stay empty at build time, since the controller fills them itself.

Order matters. The listeners should be attached after the fields are assigned, and the panel deactivated last. Adding options before the panel is deactivated should not fire onValueChanged. Listeners added after AddOptions also should not see an initial change. The Refresh methods do run when tests change values, so they must cope with the state right after Initial. The tests will now say whether they do.

The test class now starts from the real game, TestHost.StartGame, goes through the demo's first level, and clears with Main.ClearAll. That path reloads the scene without a level, so the main controller's else branch that sets IdLevel to -1 should also reset IsCreateSuccess to false. Otherwise a successful save would leak into the cleared scene. TestHost needs a MainMenuShown check that tolerates FirstSceneLoad.instance being null from an earlier start. While I'm here, I'll turn the Russian comments in this file into English and point the header at Scenes.Register instead of a per-test registration.

Tests should pin down a few things. Picking a slide type or rotation through the dropdown changes the slide the controller saves. Typed slide text ends up in the saved help script. NewSlide and DeleteSlide through the buttons change the slide count. Switching ddTypeTransition to "byPosition" changes what ParametrsLevelController exposes. Each test's Dispose should also assert that no errors were logged, so a Refresh hitting a null reference shows up as a failure.